The Tienlen auto-play choices have no test coverage today. Nothing checks which cards the game proposes when a player touches a card to answer the table, or what it suggests when the player leads. Both behaviours need to be pinned down so that later changes to hand evaluation cannot quietly make the assistant throw the wrong set, or a wasteful one.

The rules test class already covers other game logic and money formatting. It has small helpers, C to build a card, L to build a list and Text to render cards as text, so a new fact can reuse them. TienlenUserAddUI exposes GetCardCanThrow, which takes the stage cards, the hand and the touched card and returns a bool plus the proposed set. It also has GetRecommendThrowBestSolution for the leading case. The intended rules are these. A touched card should complete the smallest set that contains it and beats the stage. When leading, the suggestion should be the throw that leaves the fewest singles behind.

The test should pin down three things. First, against a pair of fives, touching the heart seven in a hand of 9, 7, 7 yields the pair of sevens, rendered in the order Text produces. Second, against a single two, the same touch returns false, since nothing beats a two there. Third, leading with an empty stage from 9, 5, 4, 3 gives the 3-4-5 straight rather than a lone 3. The expected strings fix both the chosen cards and their order. If the ordering turns out to differ, that needs a look rather than a blind update.